The AI vehicle logic has three bugs. When something is detected dead ahead, the avoidance offset only ever shifts to one side or not at all, never the other way. In very sharp bends the target speed can jump back up instead of staying at the floor. When the nearest waypoint is the first one, the previous-waypoint check skips the last waypoint of the loop. Opponents should dodge either way, slow properly in sharp corners, and follow the circuit correctly at the wrap point.

In the forward-raycast branch, the code calls Random.Range(-1, 1) with int arguments. That overload excludes its upper bound, so it only ever returns -1 or 0 and the offset can never move right. Raising the upper bound to 2 allows -1, 0 and 1, which makes the swerve symmetric. In the speed calculation, Mathf.Abs is wrapped around 170 - angle*difficultyParametter. Once that product passes 170, the value turns negative, and Abs turns it positive again, so a tighter bend can yield a higher target speed. If I drop Abs, Clamp pins such values to 60, the intended minimum. Inside 60..160 nothing changes, because the expression is positive there.

The waypoint lookup wraps prevID to array3Length-2 when nearestID is 0. That skips the final waypoint, so the comparison with the previous point uses the wrong node at the start/finish seam. It should be array3Length-1. The Vehicle class has the same wrap bug in its previousID lookup, and it needs the same correction. Tests should check three things. The raycast branch can produce offsets in both directions. A large angle gives a speed of 60, not something higher. With nearestID 0, the previous waypoint is the last element.